When a handler of SelectedIndexChanging reads the tab control's SelectedIndex, the answer depends on the runtime. Some runtimes already report the page being switched to, and others still report the page being left. Handlers need to see the page being left, reliably on every runtime, so that they can save or validate that page before deciding whether to cancel the switch.

Right now OnSelecting calls base.OnSelecting, leaves early if the event is cancelled or its action is not Selecting, and then raises SelectedIndexChanging with the target index carried in SelectedIndexChangingEventArgs. The control does nothing to hold SelectedIndex steady, so handlers read whatever base.SelectedIndex says at that moment. On some runtimes the index has already moved to the new page before Selecting fires. I cannot fix the timing inside the base control. What I can do is record base.SelectedIndex in OnDeselecting, which runs before the index moves. I then hide SelectedIndex with a new property that returns the recorded value while a flag is set, and the flag is set only around the invoke.

The flag is cleared in a finally block, so a handler that throws cannot leave the property stuck. The setter passes straight through to the base. Because the property is declared with new, callers that go through a base TabControl reference still get the base value. That is probably fine here, but it needs a look. I am also assuming Deselecting always fires before Selecting. A test should switch tabs and assert that SelectedIndex, read inside the handler, equals the page being left.